Health upgrades bought for a hero in battle need to be pinned down. Each one should set the hero's health to that level's share of its full health. Any upgrade past the last level in the settings should be refused and cost no gold. Without a check, this can quietly regress.

The battle board takes upgrades through `UpgradedTower` with the "kHealth" key. It probably raises the hero's `m_battleHealthLvl`, charges the player, and sets `m_health` from `BattleHealth` for the new level. This file's tests cover camps and refunds but nothing about health upgrades. So I want a test of three things: the level stops at the last one the settings define, the health matches that level, and a refused attempt charges nothing. I'll reuse the existing `StartBattle` and `Place` helpers to put one hero on the melee spot.

I'll give the player 10000 gold so a refusal can't be blamed on running out of money. Then I'll call the upgrade six times, one more than the settings allow. The level should end at 5. The gold should drop by exactly 25, 50, 100, 200 and 400, which shows the sixth call charged nothing. The health comes from a share of a whole and may be rounded down in fixed point, so I'll accept anything from `BattleHealth` minus one up to `BattleHealth`, not demand exact equality. I'm choosing final-state checks over a per-step loop because the total gold and the capped level together cover both the scaling and the refusal.